When a user finishes the new upload step, the observation detail page that opens has no way to tell them what happened, such as that they joined a group or published a new one. A one-time message should appear when that page shows.

Today BCObservationDetailViewModel only carries observation data. The new upload flow (BCUploadObservationViewModel) ends by opening this detail page, and the user should see a confirmation. The page can't show a popup while it is being built, so the caller needs a place to leave the text. I'll add an AlertMessage property and a ShowMessage method that the page probably calls when it appears. ShowMessage copies the text, clears AlertMessage, and then calls BCPopupUtils.ShowDialog with SelectedCategory?.PopUpImage. Clearing it first means the message shows only once, even if the page appears again after a pop back.

Some callers of the constructor have no new observation to pass, so newObservation gets a default of null. That way they don't need to supply it. The page side still needs checking: it should call ShowMessage only when AlertMessage isn't empty. A test should confirm the text is cleared after ShowMessage and that a null category doesn't break the image lookup.